The favourites storage key "Threshold.favorites" is typed out as a string literal in more than one place. If a copy drifts, favourites silently stop loading for some views. Read it from one shared name instead. Also tidy up misleading local names such as a trigger collider called "village".

Right now FavouriteData in ThresholdTargetPicker reads Player.m_localPlayer.m_customData with the literal "Threshold.favorites". The map-side code that builds the picker list repeats the same literal before handing it to FavouriteSet.Parse. Any code that writes favourites probably uses the key too. A typo or rename in one place would split reads from writes with no error, so the key belongs with FavouriteSet as a single constant, FavouriteSet.CharacterDataKey. Every reader should use it. Writers still need a check to confirm they go through the same name. The stored value stays the same string, so existing characters keep their favourites.

While I'm here, Gap names the TeleportWorldTrigger collider "village", which means nothing. It becomes "collider". The NaN fallback when the player or collider is missing stays as it is. The map code has similar stray names: "map" for the here portal and "icon" for a map point. I'll rename those too, with no change in behaviour. A test should confirm that favourites saved under the old literal still parse through the constant.